The home screen crashes with a null reference when its home data has not been loaded, for example after a failed or slow fetch. The info popup check and the banner carousel setup should tolerate missing home data and let the screen open normally.

In MUHomeScene, two places read _homeData without checking it. The first is the daily info popup condition, which reads _homeData.newInfoFlg when isReadedToday is true and isCheckOnceADay is false. The second is the pager setup, which reads _homeData.carousel.Count before building the banner list. If _homeData is null at either point, probably because the home data request hasn't finished or has failed, the scene throws and setup stops. The fix I want is to fail soft: with no data there is no new-info flag and there are no banners, so the scene should carry on without them.

I'll put a null check on _homeData inside each existing condition rather than returning early from the methods. That way the rest of the setup still runs, and the popup still shows when isReadedToday is false. The check on carousel sits in the if statement, and the foreach is inside that block, so it is covered too. I haven't confirmed that carousel itself can never be null, so that still needs a look. A test should open the home scene with _homeData null and all four combinations of the two settings, and confirm it doesn't throw and shows no carousel banners.